The recruitment part of the desktop suite only covers simple cases such as deleting a candidate. The workflows users rely on most have no coverage. These are moving a candidate to another stage from the candidate screen, adding and removing stages on a vacancy, getting a new vacancy's defaults filled in after choosing a job, and appointing a candidate as an employee. All of them go through modal prompts, so a regression there would go unnoticed. I want these four workflows driven end to end, including answering their dialogs, with checks on both the screens shown and the data they leave behind.

The driver module already has the pieces for single-screen scenarios. OpenDocked opens a maintenance form, CandidateFromGrid reaches a candidate through the vacancy's grid, Run invokes a handler, FindControl and WaitFor locate and await controls, and Result with Sql records outcomes. OnDialog probably closes one modal window raised by an action and reports its caption. It also takes an action that is run on that window before it is closed. Every workflow I need depends on an answer. The stage screen wants a stage chosen, the appointment screen wants an employee id typed, and the job question wants a yes.

So I need a small factory that builds the "answer" action. It takes an optional value, selects it in the first ListBox on the form, puts it in the first TextBox, and sets DialogResult. If the form has no AcceptButton, I treat it as a question box and set Yes; otherwise I set OK. That one rule covers both the option-selection prompt and the data-entry screens without a separate helper for each.

Appointment probably raises more than one modal in turn, so a single-dialog watcher is not enough. I'll write a multi-dialog variant. It snapshots Application.OpenForms first and then polls on a timer every 200 ms. Each tick handles at most one new modal form. The form is recorded, given the next action if one remains, and then closed. The function returns the captions joined with "|". Handling only one form per tick keeps the order of actions matched to the order the windows appear. The test only checks that the result starts with the appointment caption, so any later windows are closed without an action.

The scenarios have to be repeatable against a shared database. Stage data for VAC001 gets reset to stages 01 and 02 before each stage scenario, and the stage-change run also puts the seeded candidate back on 01. Appointment deletes any E900 rows from PNLEMPMST, PNLEMPHST and PNLEMPA75, deletes VAC903 and its candidates, and then inserts a fresh Librarian vacancy at YORK with candidate Dan Hughes. One edge case is in the stages list. Under Mono, a ListBox that is rebound to the same list keeps its old position, so removing the last stage right after adding one would hit the wrong row. I'll remove 01 instead and leave a comment explaining why.

The job-defaults scenario opens a vacancy in insert mode and types TEACH into txtJOB_ID inside the dialog watcher, because the question is raised by that change. It then reads the location, manager, alternate manager, SOC, job group and hours fields. The other scenarios call cmdStage_Click, StagesAddRemoveButtons_ButtonClick and cmdAppoint_Click through Run, the same way existing scenarios use handlers.

The tests should pin down the following:
- The stage screen's caption names the candidate ("Stage Change: Ms Ann Walker").
- After the stage change, PNLCAND shows stage 02 and the newest PNLCANDPR row reads 01>02.
- Adding stage 03 and removing 01 leaves exactly 02,03 in sequence order.
- The job prompt is "Option Selection" and fills YORK, E100, E101, 2314, ACAD and 32.50000.
- Appointment first shows a caption starting "Appointment: new employee id".
- The new employee is Dan Hughes at YORK, and the candidate row is linked back to E900.